Many source files in the ProjectTower codebase carry stale `using` directives for namespaces they no longer use, such as MapEdit.display and the various ProjectTower.logic namespaces. This clutters file headers and hides each file's real dependencies. The header should list only namespaces the file actually uses.

This file, which declares namespace ProjectTower.character, imports far more than it needs. Its header pulls in MapEdit.display and MapEdit.display.animation. It also pulls in many ProjectTower namespaces: logic.inventory, logic.platform, logic.doors, logic.caves, logic.actions, logic.textbox, logic.dialog, ui.menu, ui.cursor, effects.particles and effects.environment. The code in the file probably uses none of them, so the directives only add noise. If any of those namespaces were later renamed or dropped, the file could stop compiling for no real reason. The same kind of leftover import shows up in many other files, so I am cleaning them all in one sweep.

I am deleting only using directives and leaving code untouched. The directives I keep are still needed: MapEdit.map, storage, character.draw, gameservices.charSequence, MonsterEdit.monsters and the XNA namespaces. The risk is removing one that an extension method or an unqualified type still resolves through. A full build of the project is the check that matters here. It should finish with no missing-type or missing-extension errors.